The text mesh used by our native text sprites now exposes its colour under a new member name, and the old lowercase `color` member is going away. The racing tip bar still reads the old member when fading its two tips in and out, so it will stop compiling. The tips should keep fading exactly as before: from their current alpha to fully shown or fully hidden.

The tip bar has four fades, a show and a hide for each of tip1 and tip2. Each one runs iTween.ValueTo on this object for 0.25 seconds with easeOutExpo, heading to 1 or 0. Each takes its starting value from the tip's current alpha, read through `textMesh.color.a`. Starting from the live alpha matters: if a fade is cut off partway, for example a hide called during a show, the next tween continues from the visible alpha and does not jump. Elsewhere in the project the text mesh's colour is being moved to a `Color` member, probably a property so that setting it can refresh the mesh. Every caller therefore has to switch to the new name, and this file is one of many that read or write it.

Here the only job is to read the alpha through `Color` instead of `color`. The targets, durations, easing, callbacks and the iTween.Stop calls on the tip objects all stay as they are. I am not adding a wrapper or keeping the old name as an alias. A single name on the component is clearer, and the other views are switching to it as well. A test should check that each show and hide starts from the tip's current alpha, including after an interrupted fade, and ends at 1 or 0.